In LogoController, the field that stores the logo's starting scale is called m_sc. The abbreviation makes readers stop and work out what it holds. It should be renamed to something that reads clearly at a glance. This matches the wider cleanup of cryptic local and field names in the UI controllers. The squash animation must behave exactly as it does now.

Start stores transform.localScale.x in m_sc. OnPointerClick then uses it to build a three-step DOTween sequence: a wide-and-flat squash of plus or minus 0.05, then the opposite stretch, then a return to a uniform m_sc scale. The field is private and is only read in these places, so renaming it to m_scale stays inside this class. I am keeping the m_ prefix because it is the member naming style already in use, and the same pass renames m_LockSc to m_LockScale in ScenLockedController. Short, unclear locals in other controllers are getting plainer names in the same pass too.

I am leaving the logic alone on purpose. The existing comment says only the x scale is read. Changing that, or reworking the sequence, belongs in a separate change from a rename. The risk is a missed reference, and the compiler would catch it. A private field is not serialized in the inspector, so no scene data should depend on the old name. No new test is needed. A quick check that tapping the logo still squashes and settles back to its starting scale is enough.